Pages can include the anti-CSRF token in forms, but nothing attaches it to jQuery Ajax calls. Any Ajax request sent while token validation is on therefore reaches the server without the token. Pages need a simple way to have every Ajax request carry the current request's token.

AntiCsrfContext already holds the pieces this needs. It has the EnableAntiCsrfTokenValidation switch and the TokenName key, and EncryptToken turns an AntiCsrfToken into the hex string the server expects. The request's token lives in the context's Items under TokenName. What is missing is client script that adds that value to Ajax requests. I will add a static method that takes a possibly null AhHttpContext. It returns null when validation is off, when there is no context, or when the item is not an AntiCsrfToken. Otherwise it returns a JavascriptBlock as an ISimpleControl, which pages can write like any other control. The script registers a $.ajaxPrefilter that calls setRequestHeader with TokenName and the encrypted token.

I will not hand-quote the header name or token inside the script. Both go through TalroVel.Util.JavaScript.ToJson, which escapes HTML characters, so the values are written out as escaped JSON strings. Because the script is built in an interpolated string, its braces have to be doubled. Tests should cover three cases: the null return when validation is off, the null return when the token is missing, and the exact script text produced when a token is present.